The location count method keeps its two per-table results in variables called count3 and count4. The names don't say which table each one counts, and a comment inside the method refers to count3 by name. A reader has to match each variable to its SQL string to follow the code. Please give these locals names that say which table they count, and keep the comments in step with them. The method must behave exactly as it does now: same queries, same fallback to 0, same caching and the same overflow check.

When mLocationsCount is above -1, the method returns that cached value. Otherwise it runs two queries against GetLocationData() through AppleSqliteHelper.QuickQuery. One counts rows in CellLocationCDMA and the other counts rows in CDMALocation. The comments say a backup uses one schema or the other, so usually one query fails. That failure is caught as UnderlyingSqliteException, MissingPListBackupContentsException, IOException or SqliteException, and the count stays at 0. The two counts are then added with checked, so an overflow throws instead of wrapping, and the sum is cached even when it is 0.

The only problem is readability. count3 and count4 look like leftovers from a numbered sequence and tell nothing about their source. I'll rename them to cellLocationCount for the CellLocationCDMA query and cdmaLocationCount for the CDMALocation query. Every use has to follow: the declarations, both assignments inside the try blocks, the explicit reset in the SqliteException handlers, the checked sum, and the comment that names count3. I could also merge the two near-identical try blocks into a shared per-table helper. That would change structure and catch behaviour in ways a reviewer would have to re-check, so I'll keep this to a rename.

Nothing observable should change. The catch order, the unused exception variables, the -1 sentinel check and the caching of 0 all stay as they are. A test should check three things. The total equals the sum of both table counts. A missing table contributes 0. A second call returns the cached value without querying again. Together these confirm the rename left the behaviour intact.